Across the plugin, code carries redundant casts and throwaway temporaries that add noise without changing behaviour. In this native audit, the block reference's position is copied into a local only to read its Z once. Tidy these up so the checks read directly, with identical outcomes.

The audit already uses the block reference `b` throughout. Just before the orientation check it copies `b.Position` into a local `q2`. That local is then used only for `q2.Z==0` inside the combined condition with rotation, the three scale factors and the layer "1轮廓实线层". Reading `b.Position.Z` inline says the same thing and removes a name that is easy to confuse with the `q` used in the insertion-point loop above it. `Position` is a property on an already-open reference. I am probably safe to treat it as stable within this transaction, so reading it directly gives the same value.

The rest of the condition stays as it is, and so does the failure message "三视图观察方向、比例或块图层不符". The same cleanup is going into other files, where they drop needless casts to DBObject, short or int. An audit run should still pass or fail on exactly the same drawings. A case worth keeping covered is a reference with a nonzero Z, which must still fail.